The album needs a way to show its photos in black-and-white or in an old-fashioned sepia tone. Today every page can only be shown in its original colours. I want two choices under the 编辑 menu, 黑白 and 怀旧. At most one is ticked at a time. Ticking one retones every page and its thumbnail in the page list. Unticking it brings the original colours back exactly. Separately, the JPG release stretches each page to the configured image size and distorts it. Pages should instead keep their proportions and fit inside that size.

The JPG release builds each output with new Bitmap(page, ImageSize), which scales the page to exactly the configured width and height. A portrait page of 800 × 1000 written at 400 × 300 comes out squashed. I am switching to a fit that keeps the aspect ratio, so the side with the smaller ratio of target to page limits the scale. That page then becomes 240 × 300. The existing publish test asserts 400 × 300, so I am renaming it to say "fitted" and expecting 240 × 300. I am also adding a comment that gives the page and target sizes, so the number is explained.

For the tone, I am adding 黑白 and 怀旧 to the edit menu after a separator, with one click handler shared by both. The handler reads the clicked item's current check state and flips it. It sets both the menu check and the album state flag for each item, so that only the clicked item can end up on. Clicking the ticked item again turns both off. Separate toggles would need their own logic to keep the two exclusive, and the shared handler gets that for free. After the state changes, every page is redrawn through its editor with UpdateAlbumPage(PageEditor(page)). It iterates over a copy of the album, in case the update touches the collection. I want the tone to come from the same rendering path the editor uses, rather than tinting the cached thumbnails, so that the page's paint thumb and the list image stay in agreement. Whether that path actually applies the State.Grayscale and State.Sepia flags still needs a look on the editor side.

The header comment of the main window also needs a sentence saying what 黑白 and 怀旧 do.

The new test adds a red photo and a blue one, then samples the centre pixel of each page's PaintThumbImage and of its image in the list's LargeImageList. With grayscale on, every sample must have equal R, G and B and R below 200, so a blank white page cannot pass. Clicking sepia must untick grayscale and give R > G > B. Clicking sepia again must return exactly the colours sampled at the start, which shows unticking restores the sampled centre pixels.